The printer-notification code is harder to read than it should be. The local variable that holds the notify-options header in the options setup routine is named `postions`, which looks like a typo and hides what it holds. The two places that build the change filter (job add/delete for a named printer, printer add/delete when no name is given) wrap the ORed flags in a `(UInt32)` cast that adds noise. I want both cleaned up so the code reads clearly, with no change to which events are watched or how the options block is built.

The monitoring start method sets `uiMonitorFilter`, a `UInt32`, to `PRINTER_CHANGES.PRINTER_CHANGE_ADD_JOB | PRINTER_CHANGES.PRINTER_CHANGE_DELETE_JOB`. When `strPrinterName` is empty, it switches to the printer add and delete flags. Both expressions carry an explicit `(UInt32)` cast. The options setup code lays out a `PRINTER_NOTIFY_OPTIONS` at `_pNotifyOptions` and a `PRINTER_NOTIFY_OPTIONS_TYPE` right after it. It fills the header in a local called `postions`: Version 2, Flags 0, Count 1, and `pTypes` pointing at `pData`. Then it marshals both structures into the block.

Nothing is broken at runtime. The issue is readability. `postions` reads like a misspelling of "positions" and says nothing about the structure it holds. The casts suggest the flag members need converting. I have to confirm that the `PRINTER_CHANGES` members are already typed as `UInt32` constants and not enum members. If they are an enum, `|` gives the enum type, and dropping the cast stops the code compiling. If they are `UInt32` constants, the OR is already `UInt32` and the cast does nothing. I only remove the cast in the second case.

For the rename, I give the local a name that matches its type, since it is the options header being written to `_pNotifyOptions`. It is only a local inside this method. I check that every use is renamed: the four field assignments and the `Marshal.StructureToPtr` call. The call order stays the same, with the type record marshalled first and the header second, both after the pointers are set as the existing comment about the shared pointers requires. I leave `modifiedFields` alone. Its name is odd too, but that is a separate change.

Behaviour must not change, so a test should pin down the values. Each filter value should equal the same bitwise OR of the two flags as before, for both the named-printer path and the empty-name path. The bytes written at `_pNotifyOptions` should still hold Version 2, Flags 0, Count 1 and a `pTypes` equal to `pData`. A clean build is the main check on the cast removal.